The cheque payment form mixes up records in several places. The bank-balance check on a "passed" or "cash" cheque reads the account of the first blank-cheque row, not the row the user picked. After inserting a cheque, the code takes its key as the highest key in the whole table, which can belong to another cheque. The follow-up stamp update and read-back use a different key from the one just found. The edit-time balance check uses the old stored amount, not the amount typed. Balances can be judged wrongly and the wrong cheque can be stamped. Each step should use the selected cheque and the entered amount.

When the status is rdoPas_Shode or rdoNagdi, the save path builds its account filter from DGBlank_Chek["ID_tbl_Hesab", 0], which is always the first grid row. The rest of the handler reads the blank-cheque grid at DGBlank_Chek.CurrentRow.Index, including the ID_tbl_D_Ch it assigns to chek_class and the edit-path account code. So if the user picks any row but the first, the balance and Alw_To_Mnus flag come from the wrong account. I'll read ID_tbl_Hesab from the current row as well.

After Insert_Taransaction, the new key comes from "select ID_tbl_P_Ch1 from tbl_P_Ch1 order by ID_tbl_P_Ch1 desc" inside the transaction. The comment says the new row is visible there, which is true, but it is not the only row. A plain "highest key in the table" is only correct if nothing else writes to tbl_P_Ch1 at the same time. I'll narrow it to rows for the chosen blank cheque, P_Ch_class._ID_tbl_D_Ch, passed as a parameter on P_Ch_class.cmd1. That keeps the read on the same connection and transaction and ties the result to the row just inserted. Using SCOPE_IDENTITY or an OUTPUT clause would be tighter, but it would mean changing Insert_Taransaction and the shared class, and probably other forms too. The filtered query fits inside this handler. I still need to check two things. First, that _ID_tbl_D_Ch is set before the insert runs. Second, whether select_Taransaction clears cmd1.Parameters or whether something else adds @ID_tbl_D_Ch to that command first. A duplicate parameter name would make the query fail.

Next, the handler uses ID_tbl_P_Ch11 when it sets _ID_tbl_P_Ch1 for Update_LastUp_Taransaction, and again for the two read-backs of the last-update stamps and of tbl_V_P_Ch1 rows. ID_tbl_P_Ch11 is probably a form-level field for a previously loaded cheque. It is not the key this save just resolved into ID_tbl_P_Ch. As written, the update can stamp a different cheque, and dt_Old_Update_Check and dtOld_V_P_ch then describe that other cheque. All three places should use ID_tbl_P_Ch.

In the edit path there are two balance checks. One covers a status newly moving into rdoPas_Shode or rdoNagdi; the other covers the status staying the same. Both subtract dtPardakht_Chek.Rows[0]["M_P_Ch"], the amount already stored. If the user changed the amount, the check tests the old figure. The insert path already uses the typed amount with commas stripped, so I'll do the same in both edit checks: TMablagh_Chek.Text.Trim().Replace(",", ""). The nearby comment says "stored amount" and should say "typed amount" to match.

For edge cases, double.Parse now runs on user text. An empty or non-numeric TMablagh_Chek would throw. I assume earlier validation rejects that, but I should confirm. CurrentRow could be null if the grid has no selection, though the code already relies on it elsewhere in this handler. The filtered key lookup assumes the new row's key is the highest among rows for that blank cheque, which holds if the keys are increasing identity values.

Tests should cover several things. Picking a non-first blank-cheque row must check that row's account balance. Two cheques inserted against different blank cheques must each get their own key back. The last-update stamp must land on the cheque just saved, not on a previously loaded one. When the typed amount differs from the stored amount, the edit checks must use the typed figure, both for rejecting a negative balance and for allowing one.